The MonitoringManager tests restore or delete monitored_devices.json after each test. But if the machine-wide ValbeNia folder under the common application data directory did not exist before the run, the tests leave it behind, along with anything else the manager wrote there. The machine should end up exactly as it was before, folder included, so test runs leave no state that could affect later runs or a real installation. The SNMP end-to-end check in this class, which waits up to 20 seconds for an online report from the local agent, should go from here, since that scenario is meant to be exercised at the whole-window level.

Right now the test class snapshots monitored_devices.json in a field initializer. In Dispose it writes those bytes back, or deletes the file if there was none. That covers the file but not its folder. Constructing a MonitoringManager and calling ClearAllDevices probably creates the ValbeNia folder under CommonApplicationData, and maybe other files in it, so a clean machine is left with that folder after the run. I'll pull the folder path into its own static, build DataFile from it, and record in a field initializer whether the folder existed. Field initializers run when each test instance is constructed, before the test body, so the snapshot reflects the state before that test.

In Dispose I restore or delete the file first, as today. Then, only if the folder did not exist beforehand, I delete it recursively. Recursive deletion is what I want here: anything the manager put in a folder that did not exist before is ours to remove. If the folder already existed, I leave it alone and touch only the data file. That way user data next to it is never removed. The class shares the "monitored_devices.json" collection with the window and service tests, which also use this folder. That should keep them from running in parallel, so deleting the folder shouldn't pull it out from under another test. Those classes should follow the same rule of noting whether the folder existed.

I'm also dropping SnmpAgentTurnsOnlineAndIsReported. It depends on snmpd on 127.0.0.1, waits up to 20 seconds, and checks things like the sysName and the hostname update. That end-to-end path belongs in the window-level tests, so keeping it here would run the same slow scenario twice. To check the cleanup, I'd run the class on a machine without the folder and confirm the folder is gone afterwards. On a machine where it exists, its contents other than the data file should stay untouched.